The self test of the M9420A receiver and source modules does not check the right thing: it should pass when the device reports the same model the module was created for, and fail with a clear model-mismatch error when the device reports another model, such as an M943x receiver. A lone source should also start with its output on the first half-duplex port. Without this, the wrong hardware goes unnoticed.

The self test probably checks the device identity against a fixed expectation tied to the M943x family, or not at all. If so, an M9420A receiver or source built with ForceModel would either fail its own self test or accept a device of another model. The model a module is created for is already passed in, for example the "M9420AR" name together with the ModuleNameDeviceID.M9420A_Receiver id in the ReceiverModule constructor. So the self test should compare the id the session reports against that expected id and return ModuleErrors.ModelMismatch when they differ. I prefer that to adding per-model branches inside the self test, because the expected id travels with the module, and the M943x and M9420A variants then share one check. The mismatch error code probably needs adding to ModuleErrors, and the source self test needs the same treatment as the receiver. I still need to check how the source's expected id is stored.

The test should pin down three things. First, the M9420A receiver and source, created through the factory with ForceModel, self test with code 0. Second, a ReceiverModule built directly with the M9420A receiver id over a MockSession that reports M943x_Receiver returns the ModelMismatch code rather than 0. Third, a lone M943xS source reports RFIOPort.PortHalfDuplex1 as PortOut before anything is applied. The existing M943xS self test must keep returning 0, so that the new check does not break the case that already works.